The program's mail download and the daily update mail are tied to one provider's servers. The host, port and SSL choice for both receiving and sending are fixed in the code in several forms. Anyone on a different mail provider, or testing against a local mail server, has to edit and rebuild. These values should be configurable per installation, and the current values should keep working by default.

Today mdiMain opens its Pop3Client with a fixed host, port 995 written as Integer.Parse("995"), and SSL on. frmPurchaseSize does the same, but passes the port as the string "995". The SMTP code in mdiMain and frmSoftUpdation fixes port 587, the host and EnableSsl = True. The connection details are spread across forms, so a provider change means hunting down every copy. I want one place to keep them, so I'm adding application settings: PopHost, PopPort and PopSsl for receiving, and SmtpHost, SmtpPort and SmtpSsl for sending. All the call sites will read those. The ports must be Integer settings and the SSL flags Boolean, so the string-to-integer quirk disappears. The defaults have to equal today's values, so existing installations behave exactly as before without any config edit. Credentials stay where they are for now; that is a separate concern.

While I'm in mdiMain I'm also dropping the Handles lblCashVoucher.Click clause from picCashVoucher_Click. I still need to check how lblCashVoucher's click reaches the cash voucher form after that, so the label doesn't lose its navigation or open it twice. For tests, I'd pin down that the settings carry the old defaults and that changing them changes the endpoint the clients use. That way a test run can point at a local server instead of the real provider.